The drag-button and drum-roll fields in gameSystem start out as null, and code that reads or writes an entry before anything assigns them fails with a null reference. They need to exist at construction with room for three entries, so that every access point works.

At present, drag_btn_height, drag_key_area_ofy, dram_roll_height, dram_roll_move_flg and dram_roll_width are null int arrays. The three jagged ones, dram_roll_icon_list, dram_roll_list and dram_roll_str_list, are null as well. Each has a "size ?" comment, so the length was never settled. Neighbouring tables like key_def_tbl and sys03_ptn use empty initializers, but an empty array would only swap the null reference for an index-out-of-range on first use. I allocate each field with length 3, which I take to match the number of drum-roll and drag slots the indexing code uses. That still needs checking against the highest index used anywhere.

For the jagged arrays I allocate only the outer dimension. The inner rows stay null, so whatever fills a roll's list has to assign its row before reading from it. I still need to look at those call sites, and at any code that reallocates these fields or tests them for null. A test should set up a fresh gameSystem and read and write every index from 0 to 2 on each int field with no exception.